When the Kinect sensor list loads, the sensor that is actually running is not the one highlighted. When a placeholder entry heads the list, the selection lands one row off, so it marks the wrong sensor or the placeholder. The running sensor should be selected whether or not a placeholder is present.

In LoadKinectSensors I walk the sensors with index i. When a sensor equals KinectSensorManager.Instance.KinectSensor, I set KinectSensorList.SelectedIndex to i. That assumes list positions match positions in the sensor collection. They do not when a placeholder item sits in front of the sensors. Every sensor is then shifted by one, so index i points at the entry before the running sensor. If some sensors are probably not added to the list at all, the gap gets worse. The isLoading guard already makes this selection harmless to handlers, so the only problem is which row looks selected.

Rather than adding an offset for the placeholder, I select Items.Count - 1. The running sensor's item has just been added, so it is always the last entry, with or without a placeholder and whatever was skipped before it. This holds only if the add still happens before this check, which I should confirm. A test should load the list with and without the placeholder and check that the selected item is the running sensor.